When an inventory holds more items than it has slots, paging to the next page by moving right from the last slot does not behave properly. Focus should land on the first slot of the new page. Clicking a slot there should pick up the item that slot shows, not an item from the first page, and clicking it again should put the item down. Without this, controller and keyboard players cannot reliably use items beyond the first page.

The current test selects `first` before sending a Right move to `last`. That hides whether focus actually follows the page shift. It checks only the offset, the left shifter's clickability and the highlighted label (`iDrowningReport`), and never clicks a slot on the shifted page. So two things are unverified. First, moving right off the last slot may leave the selection on `last` instead of placing it on `first` of the new page. Second, a slot's click may resolve its item from the slot position alone rather than from position plus `box.GetOffset()`. That would make `first` pick up the first page's item even though its label shows the shifted one. I still need to confirm both in the slot and box code, but the label being right while the pickup goes wrong would point to the click path ignoring the offset.

I want the click to read the same offset-aware item that the label already uses, not a separate index calculation that could drift from it. The shift should explicitly select the first slot after it happens. The test should start with `last` selected and assert that `first` becomes the current selected object after the Right move. It should then click `first` and expect `runtimeInventory.SelectedItem` to be `GetItem(12)`, click again and expect it to be null, then move left back to offset 0.